The invoice printing class is hard to read because its state and locals carry numbered placeholder names. The fields holding the bill total, customer name and bill number, and the locals in the page-drawing code for the parsed total, the number-to-words converter and the amount-in-words text, do not say what they hold. The catch variable in the preview method has the same kind of name. Anyone changing the layout has to trace each one back to where it is set. I want descriptive names throughout, with the printed invoice and the preview working exactly as they do now.

Today both entry points, Print_DataGridView and printpreview, copy their Total, Name and billno arguments into the private statics Total1, Name1 and billno1. The page handler then reads them. It parses Total1 with double.TryParse into s1, which stays 0 if parsing fails. It turns s1 into words through a NumberToEnglish instance called n2e, appends "Rs/-" and stores the result in w1. If w1 is longer than 55 characters it is blanked. Later, billno1 is drawn after "Invoice NO: ", Name1 under "Name & Address:", and Total1 beside "  Total: ", with w1 on the line after the discount. Each name is just a word with a digit stuck on, and the reader has to work out what it means.

The cause is only naming; the logic is fine. I'll rename the three private statics to billTotal, customerName and billNumber. The locals become totalValue, converter and amountInWords. In printpreview the catch variable e1 becomes ex. That is the usual name, and it stops the catch variable from sitting one letter away from the e used for PrintPageEventArgs in the page handler. The comment that explains the zero fallback names the variables, so I'll reword it to use the new names and rewrap it.

I'm keeping the scope to private members and locals on purpose. The public statics disc1, TotTax1, phoneA, VehNo, Date1, ik, con and site look as poorly named. But they are public, and other forms probably assign them before printing. Renaming them would mean finding and changing every caller, and that should be its own change. For the same reason the public method signatures stay as they are, including the parameter names Total, Name and billno and the lowercase printpreview. Callers that pass named arguments are not affected.

A sibling print class declares its own private statics with the same three names and copies its arguments into them the same way. I'll rename those to the same new names so the two classes read alike. They are private to each class, so they cannot clash. That class also has poorly named locals and a public row counter I'm tidying there. Its counter is public, so I still need to check for outside references to it before renaming. In this file I'm leaving ik as it is for the reason above.

There are no behavioural edge cases to protect, only completeness. Every assignment in both entry points and every read in the page handler has to move to the new names. The old names disappear entirely, so the compiler will flag any use I miss. The TryParse fallback to zero, the "Rs/-" suffix, the 55-character cutoff and all the drawing coordinates must come through unchanged. I'm not fixing anything in passing, so no current behaviour changes either way.

To check it, a build has to succeed first. Then I'd preview and print a bill whose total parses, and confirm the invoice number, customer name, total and amount-in-words line appear where they did before. I'd also try a total that does not parse, so the words come out for zero. And I'd try an amount whose words run past 55 characters, where that line should stay blank. The preview's error path should still show the full exception text.